The IED debris "Piece" and the crate are both set up as networked scene objects by hand. Each one repeats the same lerp handler, object type, sync handler and tick-rate wiring. Only the object id differs. These copies can drift apart, so the wiring should live in one place and each object should supply just its id.

Right now the IED setup adds a LerpHandler with type OBJ to the debris piece and attaches an SFSObjSyncHandler. It sets objType to OTHER_OBJECT and objID to "100", then uses Set to give tickRate the value 0.2. The crate scene does the same steps with objID "1". If anyone changes the tick rate or the object type for synced objects, both places have to be edited. I am extracting a small static helper in the partial Scenes class that takes the GameObject and the id string and does exactly those steps.

Because Child returns the GameObject, I can pass the piece straight in. The piece is only used for this wiring, so no local variable is needed. Its position of 0, 0.2, 0 under Debris stays as it is, and the handler's physicsObjs still points at debris. A test should check that the piece still ends up with OBJ lerp type, OTHER_OBJECT sync type, id "100" and tickRate 0.2.